The test suite has nothing covering the Suppliers_ActiveCompanies SOAP service. Partners call it with a login and password, not a sign-in session, to fetch the active companies and the active suppliers. I want tests confirming that each call returns the right records in the expected XML shape. The supplier list must not include companies. A wrong password must get the service's own "No autorizado" result. This protects partner integrations from quiet regressions.

The test class already posts raw requests through a Send helper that takes a path, a content type, a body, two out parameters for the response type and bytes, and for SOAP an action header. It also has a Hash value that is probably the admin password hash the partner service expects. The ASMX endpoint at /Servicios/Suppliers_ActiveCompanies.asmx takes GetActiveCompanies and GetActiveSuppliers. Both use the same envelope and the urn:brimelor:BELVIREL.WS.Suppliers_ActiveCompanies namespace, with login, password and an empty mails element. So I'll write a small Lookup(method, password) helper that builds that envelope and sets SOAPAction to the quoted namespace/method. That keeps the XML in one place instead of pasting it into each call. I'm using a raw envelope rather than a generated proxy because the other tests in this file work at the HTTP level too.

The test should pin exact fragments from the seeded demo data. For companies that is the whole ActiveCompany element for ST001 with its RazonSocial and RFC. For suppliers it is PROV001 with RazonSocial, NombreCorto and RFC, in that order. Checking element order catches changes to the serializer. I'll also assert that ST001 does not appear in the supplier response, so the two queries cannot be mixed up. Finally, a wrong password should return a Result of "No autorizado" inside a normal SOAP response, not an HTTP error. That pins down the refusal contract partners rely on.